Navigation methods such as the crew back-date pay details dialog take their parameter as a plain object. Callers can pass anything, and a wrong type only shows up when the view opens. These entry points should accept the specific parameter type each view expects, so mistakes fail at compile time.

Right now NavigateToCrewBackDatePayDetailsDialogView takes an INavigationContext plus an untyped object value, and forwards both straight to Navigate under the method's name. The interface declares the same loose signature. Nothing in the method tells a caller that the dialog expects a CrewBackDateNavParam. The same object-typed pattern repeats across other navigation classes (voyage attachments, HOB rules, MOC, marine maintenance and so on), so I am tightening all of them together.

The change is narrow: the parameter becomes CrewBackDateNavParam, renamed to parameter, and it is still passed unchanged to Navigate. Runtime dispatch therefore does not change. The interface and implementation must change in step. Every caller that passed another type, or null through an object-typed variable, now needs a look and may fail to compile. That compile failure is the point. For methods that have an extra trailing object argument, like NavigateAddAttachment, I rename that argument from value2 to value. This keeps it optional but breaks any caller that passes it by name as value2. A test should confirm that a typed parameter still reaches the target view model intact.